The default 3D label placement for reference points still uses the old "no monitor alignment" option from LabelMonitorAlignment. That enum has probably been revised along with several others, so this spot now breaks the build. The default must compile again and still mean that labels are not aligned to the monitor.

DefaultLabelPlacement3D builds its placement with LabelPlacement3D.Create for "ReferencePoint" in the "General" category. It passes LabelMonitorAlignment.None as the monitor alignment, next to HorizontalAlignment.Right and pixel sizing. Other places are moving to renamed enum members in the same pass, such as SizeUnit.SceneScale becoming Scene, TextAlignment.TopLeft becoming Left, and NormalMapConvention becoming OpenGL/DirectX. So None probably no longer exists, and False is the member that means "do not align to the monitor". I will use that member by name and not cast a raw integer, because a cast would hide whether the numeric values changed. Every other argument stays exactly as it is.

One edge case still needs a look. Saved projects or serialized settings may store the alignment as the text "None". If so, loading them needs a mapping, or existing labels could fail to read back. A test should check that the default placement reports LabelMonitorAlignment.False. It should also check that the remaining defaults (Right alignment, pixel units, the Black/White colours) are unchanged.